The event tests and the street tests each keep their own private copy of the same helper, which runs frames until a condition holds or a frame budget runs out. The two copies are identical, so any fix or tweak to the waiting logic, such as its default budget, has to be made twice and can drift apart. The test harness already provides the other shared steps these tests use, like starting the mod and pressing controls. Waiting on a condition should be shared the same way, with one definition for all test classes, while every test keeps its current limits and behaves exactly as before.

Right now EventTests and StreetTests each declare a private static Until(Func<bool>, int n = 2000). It loops up to n times, and on each pass it checks the condition and runs StandIn.Frames(1) if the condition is still false. After the loop it evaluates the condition once more and returns that value. The two copies match word for word, comment included. A duplicate like that is easy to miss until somebody changes the default or the loop in one file and not the other. Then one suite waits differently from the other, and the cause is hard to find.

The obvious home is Harness. The tests already call Harness.Start, Harness.ChooseGang and Harness.Press, and Harness holds small frame-driving helpers that call StandIn.Frames(1). A waiting helper belongs with those. I will move Until there as a public static method with the same signature and the same default of 2000, and delete both private copies. I could put it in a shared base class for the test classes instead. That adds inheritance for one method and doesn't fit how the tests already reach for Harness. Copying it into every new test class is what created this duplication in the first place.

The semantics have to stay exactly the same, because several calls depend on them. Some calls pass small budgets, 40 or 200, to check that something happens promptly rather than eventually. Others pass large ones, like 19000, 31000 or 73000, to wait out spawn timers. The final re-check after the loop matters: the loop makes at most n frame steps, and the check after the last one decides the result. The robbery test's condition has a side effect, reseeding Main.Random with new System.Random(22) every time it is evaluated. That test relies on the condition being evaluated before each frame, so the order of evaluation and frame-stepping has to stay unchanged. In the moved version I swap System.Func for Func, which assumes Harness already imports System. I need to check that, or qualify the name.

Every call site changes from Until(...) to Harness.Until(...). That covers the drive-by, gang attack, car deal, dispatch-follow and robbery tests in EventTests, and the taunt and confrontation, mugging and turf-stray tests in StreetTests. The explicit budgets carry over unchanged. Helpers that belong to one file only, like Destination and Cars in EventTests, stay where they are. I should also search the rest of the test project for any other local copy of Until. If one exists it should go the same way, and otherwise it would conflict or shadow the shared one.

This refactor needs no new test of its own. The existing suites cover it, since nearly every assertion in these two classes goes through the helper. What they must keep confirming is that the shared helper returns true as soon as the condition holds, including when it already holds before any frame runs, and false once the budget is used up. The tests with tight budgets of 40 and 200 will catch it if the loop bounds drift. The robbery test will catch it if evaluation order changes and breaks its reseeding.

Once this is done, new test classes get the helper for free from Harness, and any later change to how tests wait on the simulation is made in one place.